The fixed-data classes in the FixedDataObjects namespace are only placeholders. Their lookups return Nothing, and the enum values are not pinned. Each file also carries a long block of imports it does not use. EvaluationItemType has no explanation of what MustSelect means. The fixed data should be real, documented and tidy.

In this file, EvaluationItemType is just a class with a MustSelect Boolean. It has nothing to say what the flag stands for, and it sits under a block of imports from FENLANIX.AST, System.ComponentModel and many Belsara namespaces. None of those imports are used, since the class needs nothing outside the language. A similar unused block, importing Belsara.FixedDataObjects in place of Belsara.DocumentObjects in the DocumentObjects files, is at the top of the sibling FixedDataObjects and DocumentObjects files. I am removing it from all of them so that each file shows only what it depends on. After that the project still has to build, so any file that really did rely on one of those imports needs a check.

For this class I am keeping the shape the same and adding an XML summary. It says that this is the fixed information for a 性能表示項目 (performance display item), and that MustSelect means the item must be selected, which changes with the planned application period. The collection now creates one instance per EvaluationItemTypeKeys value. A test should confirm that FixedDatas.EvaluationItemTypes returns a non-Nothing item for every key.